Subclasses of CoreThreadFactoryBase must pass a threadFactoryIdentity argument even when they have no meaningful identity to supply. That makes simple thread factories awkward to write. Deriving types should be able to leave the identity out and get a sensible default of no identity.

Right now the protected constructor of CoreThreadFactoryBase requires four arguments: a name prefix, an ICoreIsThreadPoolThreadTracker, an ICoreTaskFactory and an object threadFactoryIdentity. The first two are null-checked explicitly. Every derived class has to come up with an identity object, even where it has none. I want the identity to be optional. I'll make the parameter a nullable object with a default of null, which states in the signature that "no identity" is allowed. An overload would be the other way, but it adds a second constructor for no gain. I should check how the rest of the class uses threadFactoryIdentity, because any equality or hashing on it now has to handle null without throwing. I also should not add a null guard for it the way the other parameters have one.

Alongside this, the default bootstrapper registrations for ICoreTaskFactory and ICoreIsThreadPoolThreadTracker change their TryRegister scope from CoreFramework to IncludeAncestors. The effect is probably that an earlier registration in an ancestor scope also suppresses the default. Other call sites of the constructor probably need simplifying too. A test should build a derived factory without an identity argument and confirm that it constructs and works.